When a bulk update partly fails, this operation decides to stop by checking whether every sent request is among the failed items. That check is separate from the undo that actually remains. The stop decision should follow directly from whether anything is left to undo, so the two cannot disagree.

Today, when the response is not successful, I alert the user and then test whether every id in `_requests` appears in `response.FailedUpdatedItems`. If so, I return `Stop`. Otherwise I call `RemoveFailedItemsFromUndoRequest` and continue, so the old values go forward as requests and the new ones become the undo. The "did anything change" question is answered from `_requests`, while what is actually kept is `_undoRequests`. If the ids in the two ever line up differently, we could stop with undoable items left, or carry on with an empty undo.

I'll always strip the failed items first, then stop when `_undoRequests` has nothing left. That uses a single source of truth. It also means that in the all-failed case the undo list is now cleared rather than left full. That looks harmless, but whatever reads `_undoRequests` after a `Stop` still needs a look. Tests should cover three cases. If every item fails, the result is `Stop`. If some items fail, only the failed ones are dropped and the operation continues. A success path stays untouched.